The test fixture that stands in for a backup's system tables is wrong in one place and thin in another. It files the view's reference to Customers and the procedure's reference to Orders under the wrong reference table. A real database keeps these as class 0 rows of sysmultiobjrefs, which is where sys.sql_dependencies reads them. The fixture's XML schema collection also has no attributes, so nothing tests how attribute defaults and fixed values are rebuilt. The fixture should match the real catalog layout and cover both cases, so that dependency queries and XSD reconstruction are tested against realistic data.

Today the fixture adds the two dependency rows, the view on Customers and the procedure on Orders, to singleRefs. Both rows are class 0 and have the same column values they would have anywhere else. The new code that finds referencing objects reads the sysmultiobjrefs table for rows of class 0 and 1, taking the distinct depid values, because those are the rows sys.sql_dependencies shows. Against the current fixture that query would probably find nothing for the view or the procedure, since their rows sit in a different table. The fixture is the wrong part here, not the query.

The fix is to add the same two rows to multiRefs and not to singleRefs. The column values stay as they are. I also want a comment saying why they belong there, since the table choice is the whole point. I could instead make the query also read the single-reference table. That would only hide the mistake in the fixture and drift away from what SQL Server actually stores. Before moving the rows I still need to check that nothing else depends on them being in singleRefs. A test may have leaned on that table, and dropping rows from it could change what such a test sees.

The second gap is in the XML schema collection Sales.OrderSchema. OrderType currently has only its sequence of Id and Code, so the engine test can check elements but not attributes. I want two attributes on OrderType. Currency is a string with the default EUR. Version is an int fixed to 1. They show the two ways a value constraint is stored: Currency's default comes from the value on its placement row, while Version's fixed status comes from its status bit 1 with the value 1 on the placement. The names list gains "Currency" and "Version", so they get qname ids 11 and 12 from the loop that fills qnames.

Each attribute becomes a component row of kind "A", scoped to 65537, which is OrderType. The two rows differ only in their id, their qname and the status column: 0 for Currency and 1 for Version. Each also needs its own type placement. Currency points at 16, the same target CodeType uses, and Version points at 30, the same target as the Id element's int. OrderType then needs two more placements, numbered 2 and 3 after its existing one, that point at 65542 and 65543 and carry "EUR" and "1" in the last column. I am writing these four placement rows out directly and not through the placements array. The array loop always writes null into that last column, and the new rows need a value there.

There are edge cases to watch. The attributes' own placements at position 1 have to be told apart from OrderType's placements at 2 and 3. The reader also has to decide between default and fixed from the status bit alone, because both carry a value. If it read only the value column, Version would come out as a default and the test would fail.

The engine test should check both of these on OrderType's AttributeUses. Currency should have DefaultValue EUR and an empty FixedValue, and Version should have an empty DefaultValue and FixedValue 1. The existing element checks for Id and Code should keep passing unchanged. For the reference rows, a test of the referencing-object query should find both ViewId and ProcedureId.